On this screen, the "Sin Pagar" filter and "Generando Póliza de Contabilidad" both fail when they read the documents from the masters grid. The documents listed in the grid should be readable as a table, so that both actions finish and work on the rows the user actually sees.

Both places read the rows with `Dim dt As DataTable = Me.GridView_Masters.DataSource`. The view's DataSource is probably not the DataTable the grid was bound to. DevExpress most likely hands back a list wrapper around it, such as the table's view, so the implicit conversion to DataTable throws. The unpaid filter selects rows with `cxc_FolioPoliza<>'28'` and removes them from `dt`, and its comment relies on those edits reaching the grid's own table. So I need the bound object itself. That is `GridView_Masters.GridControl.DataSource`. Converting the view's result some other way could give a copy, and then the removal would no longer show in the grid.

I still need to check where the grid is bound, to confirm it gets a DataTable and not a BindingSource or DataView. I also need to see what happens if either action runs before the grid is loaded, when the source may be Nothing. A test should cover two things. First, applying the filter leaves only folio '28' rows in the grid. Second, generating the póliza reads the same table without throwing.